Viewing a DMP document as CDA from the "Rechercher Documents DMP" screen is not covered by any test. Nothing checks that clicking the CDA button on the deposited medical summary writes a readable page near the program with the document title, the patient and its sections. Nothing checks that no message about the XSL style sheet appears. This is the path where rendering problems show up in daily use, so it needs regression coverage.

The ordered test class already checks the deposit of the "Synthèse Médicale" and the list of accessed DMPs. The step where a user opens the found document and asks for its CDA rendering is untested. That rendering probably goes through a transform using cda_asip.xsl and ends in temp\result.html beside the executable. If the style sheet is missing or fails, a message box or log entry mentioning it shows up instead of a usable page. I slot the new test at Order(3), between the deposit check and the accessed-list test. I queue scripted actions with u.Faire: search, select the first ListView1 item, click btCDA, then btSortir. Then I open RechercheDocumentsDMP modally.

The test must delete the old result.html first. Otherwise a stale page could pass. I assert two things. The journal must not contain "cda_asip.xsl". A regex on the page must find the h1 title, "Patient : Jeanne MARTIN", the pointsDeVigilance section, and "Hypertension artérielle" as a list item. The regex allows whitespace between tags, so formatting differences don't break it. The transform or page-writing code may need to change for this to pass; I still need to check that.